Characters outside the Basic Multilingual Plane are encoded into the wrong UTF-16 surrogate pairs. The high surrogate comes out wrong, so emoji and other supplementary characters get garbled. Both the standalone high-surrogate helper and the inline encoding in the conversion loop need to produce correct pairs.

HighSurrogate currently shifts the raw code point right by ten and ORs in 55296 (0xD800). UTF-16 requires 65536 to be subtracted first, so that the remaining 20 bits split into two 10-bit halves. Without the subtraction, a code point like 65536 gives 0xD840 instead of 0xD800. The character-pushing loop, which calls PushBackChar with `(_Ch >> 10) | 55296`, has the same mistake. The low half, `(_Ch & 1023) | 56320`, is already correct, because subtracting 65536 doesn't change the low ten bits.

I'm fixing both places the same way: subtract 65536 before the shift. I could route the loop through HighSurrogate, but the smallest change is to correct each expression where it is. I'll update the comment to match.

Tests should pin down 0x10000 → D800 DC00, 0x1F600 → D83D DE00 and 0x10FFFF → DBFF DFFF.